On a despatch line whose serial/batch screen selects from the line's current items, the server offers batches such as GL-01 unselected for the user to choose from. If the user selects an offered batch on one visit (for example, a quantity of 1) and later goes back and sets it to 0, the batch disappears from the line instead of staying available. An item the server offered should stay choosable however often the user selects and deselects it, so a changed mind doesn't lose stock the order still needs.

In RequestSerials, when selectFromCurrent is set, the choices list is built from the current items. It includes every item if SelectFromCurrentItemsList is true, and otherwise only the items whose QuantitySelected is 0 at the moment the screen opens. Those choices go to Chosen, which probably treats them as offered rather than as the user's own picks. The trouble is that the test only looks at the present state. Once the user gives GL-01 a quantity on one visit, it is no longer 0 on the next. When the user then sets it back to 0, the line no longer sees it as a server choice, so it is probably dropped rather than kept as an option.

The fix is for the line to remember what it has been offered. I will keep a per-line HashSet of TraceableItem named offered. On every call I add the current items that are unselected, then decide choices by membership in that set instead of by the current quantity. The set has to live on the line, not in the method, because visits are separate calls. Putting a flag on TraceableItem would also work, but it would reach into a shared type for something only this flow cares about. current can be null, so the union guards against that with an empty fallback. Membership relies on TraceableItem equality, and I should check whether that compares references or values. The summary comment should say "on any visit".

The job test for SO-1003 should tap BAT/GLUE, set GL-01 to 1, reopen it, and set it to 0. It should then assert that the line "BAT/GLUE | Wood Glue 1L | GL-01" is still on screen before the part-despatch goes ahead.